The print preview's Save As offers PDF, TXT, CSV, MHT, XLS and RTF, but not plain HTML. Users want to save a document as an ordinary .html file, with its images written as separate files next to it, so it opens in any browser.

Today the printing system has direct exports such as ExportToText, ExportToMht and ExportToRtf, but no plain HTML export. The preview's save dialog filter lists six pairs, and the idx constants and the switch in SaveToDocument depend on that pair order, which the comment spells out as PDF=1 ... RTF=6. MHT already produces HTML, but it packs everything into one archive. I will add an ExportToHtml that drives PSWebControl through a CompressedHtmlTextWriter over a StreamWriter. First it points HtmlHelper.ImageRepository at a PSImageRepository rooted in the file's directory, with "." as the relative path, so the images sit beside the page. I call Path.GetFullPath before GetDirectoryName because a bare file name would otherwise give an empty directory. The repository is assigned on every export, since it probably persists between calls.

In the preview, HTML must go at the end of the filter string as pair 7. Inserting it anywhere else would shift every existing index after it. I also need an idxHtml constant, a menu check for ItemHTML, and a case in the switch. A test should save through the Save As button to a .html file and assert that the output contains ">Row 60<", to show the document content is actually written.